When a drag component is deactivated mid-drag, the dragged piece stays on its drag layer and its rigidbodies stay kinematic, so it no longer collides or falls. Separately, tapping an input anchor with no input action assigned errors out. Deactivation should restore the piece, and tapping an action-less anchor should simply release it, with later taps still working.

Right now, deactivation sets dragComponent.Target.Value to null and clears targets and layers. The comment says outright that it does not restore layers or rigidbodies. Every other drop path probably restores them, so a piece deactivated mid-drag is left on the ignore-physics layer and kinematic. I'll restore before clearing, reusing the saved lists: each entry in targets gets back its layer from layers, and each rigidbody gets isKinematic = false. I'll skip null entries in case an object was destroyed mid-drag. All of this happens only when a target is set, because when it isn't, the lists have nothing worth restoring. Forcing isKinematic to false assumes the pieces were dynamic before the drag, which probably matches the other release paths.

In the anchor branch, inputAnchor.InputAction.Execute is called with no null check, so an anchor without an action throws, and dragComponent.Release = true and the break never run. I'll guard only the Execute call and still set Release and break, so the tap counts as a release. Tests should pin down three things: the layer and kinematic state after deactivation; a null target after tapping an action-less anchor; and that a later tap with the action restored moves the piece to the anchor.